The player's car collider is built on the default layer. DamageMan tells it apart by its layer, so it currently goes unrecognised. The player car's trigger collider needs its own "playercarcollider" layer, so that DamageMan treats it correctly and car damage and collisions work in the built scene.

Right now the scene builder gives the player root a trigger BoxCollider named "playerCarCollider", and Make is called with only a name and a parent, so the collider sits on the default layer. DamageMan reads the layer of that collider, probably comparing it against a named layer, and I still need to check exactly how. On the default layer the collider never matches, so the car-related damage path can't fire. The fix is to pass the layer name as Make's third argument, as other builders already do for "water", "Water" and "hud". Renaming the object or adding a tag would not help, because DamageMan goes by layer.

I also need to confirm that a "playercarcollider" layer exists in the project's layer table; otherwise Make will probably resolve it to an invalid index. A test should check that the playerCarCollider object of a spawned player sits on the layer named "playercarcollider" and is still a trigger.